The enums in the common objects namespace have picked up many alias members, such as PLC_SFC and PLC_NotDefined for ePLCType. Callers use several names for one value, which makes switches confusing. Each value should have one canonical name that all code uses.

ePLCType currently defines PLC_SFC as an alias of PLC_IL and PLC_NotDefined as an alias of PLC_NONE. The reflection factory's CreatePLCObject switches on ePLCType, and in one case it builds a PLCObject with PLC_SFC. The default branch uses PLC_NotDefined. Those aliases are going away from ePLCType, and the aliases on the other shared enums are going too. So this file has to use the canonical names PLC_IL and PLC_NONE. The behavior stays the same because the aliases had the same underlying values.

I am not keeping the aliases marked obsolete. They let one value appear under several labels, and because a case label written with one alias also matches every other name for that value, the aliases can hide which branch really runs. Every other caller also has to move to the canonical names, including the PLC type parser, the FSM code generator, and the other factory. Any remaining use elsewhere will fail to build, which makes the rename easy to finish. A test should check that type code "2" produces a PLC_IL object and that unknown codes produce PLC_NONE.